The pre-payment receipt printout ("专用收据") corrupts or fails when customer, community, company or memo text contains characters such as &, < or >. A customer named "李&四", for example, yields row data that is not well-formed, so the receipt does not render properly. These values should appear on the receipt exactly as entered. There is a second problem: for communities whose ID starts with "1227", the payer line (yqr) is written twice. The receipt should carry a single, correct payer line for every community, and free-text fields should print verbatim.

The receipt builder fills the sbRowData StringBuilder with XML-like fragments such as <dw>, <xqmc>, <yqr>, <fph>, the per-line fymc and memo tags, <bz>, <bz1> and <skr>. Each fragment is built by concatenating raw strings: strCorpName, strCommName, and DataTable columns like CustName, RoomSign, BillsSign, RepCostNames, PrecMemo, ReceMemo, BankName, BankAccount and UserName. Nothing escapes these values. When any of them contains &, < or >, whatever parses the row data receives markup that is not well-formed, or sees a value that no longer matches what was entered.

I plan to run each interpolated value through System.Security.SecurityElement.Escape. It handles &, <, >, " and ', and it needs no new dependency. I am not rewriting the builder around XmlWriter or XElement. The surrounding code, and the sibling report builders I'm touching alongside this one, all use the same StringBuilder concatenation. Wrapping each value keeps the tag literals and the output shape exactly as they are, and it matches how the other receipt builders are being fixed. Only the data gets escaped. The tag names, including the computed strTag values such as "je" + num, come from code and stay as they are. Numeric amounts and formatted dates also stay untouched, because they cannot contain markup characters.

Two values are composite. strMemo is accumulated across rows from PrecMemo with tabs stripped. strBank joins fixed labels with strChargeMode, BankName and BankAccount. For both, I escape the finished string just before it is appended. The fixed labels use only Chinese text and full-width punctuation, so escaping the whole string changes nothing except the user data, and each value is escaped exactly once. The important thing is to never escape a piece and then escape the assembled string again, which would double-encode ampersands. In the branch that combines strCorpName with strCommName, I escape each name separately before concatenating, which gives the same result.

While tracing the yqr logic, I found the ID "1227" check and the "130602" check written as two independent if statements. For a 1227 community, the first block appends a yqr with the community name, and then the second statement's else branch appends another yqr. That leaves the receipt with two payer tags. Changing the second check to else if gives exactly one yqr per receipt: the 1227 format, the 130602 format, or the default. A 130602 ID does not start with 1227, so the two branches never overlapped, and that case keeps its behaviour.

Some things still need a look. The 128602 branch and the special fph branch above the BillsSign fallback may interpolate text too. The sibling builders for the refund receipt and the ticket format need the same treatment, and one of them also appends xqmc twice for 1329 communities, which I'm guarding there. SecurityElement.Escape returns null for null input, but every value here comes from ToString() or a string variable, and concatenating null yields an empty string anyway.

A test should insert pre-cost rows whose CustName contains an ampersand, print the receipt, and assert that the stored row data contains the escaped form inside an otherwise unchanged fragment. The expected fragment is "<yqr>李&amp;四(B-602)</yqr>", followed by the date and fph tags. Plain values like "B-602" and "YJ6002" should be asserted unchanged, to prove there is no over-escaping. A further case with a 1227-prefixed community should assert that exactly one yqr element appears.